The plate exchanger search dialog decides whether to show the ErP and H-class column headers, and whether to apply the saved ErP 2018 filter, with its own mode check. The result rows now use a different mode for their ErP entries. Headers, rows and filter should all depend on the same mode.

The dialog checks `EnvironmentMode == EnvironmentMode.Escape` in two places. The first sets the texts for columns 10 and 11 (ErP and H-class). The second copies `init.ErPFilter` into `chkErP2018`. The code that builds the result rows adds the formatted ErP 2018 value only when the mode is `EnvironmentMode.Standard`. The volume-flow lists elsewhere also test `Standard` where they used to test Eurovent or ECC. So this dialog is the one place still keyed to an older name. Headers and filter would follow one mode while the row cells follow another, and the columns could end up mislabelled or the checkbox left unset.

I point both checks at `Standard` rather than adding an alias or a second condition. That keeps a single mode in charge of ErP handling. A test should open the dialog in `Standard` and check that columns 10 and 11 get their ErP and H-class texts and that `chkErP2018.Checked` equals `init.ErPFilter`. It should also open the dialog in `AHRI` and check that neither happens. Any other use of the old mode names probably still needs a look.